Meetings need two more agenda-item states: an ordinary one and a copy that stays behind when an item is moved to another meeting. Points also need an intradepartmental kind next to open and closed. Stored agenda items and points must keep their current meaning.

Today the agenda item mode enum has only Shared = 1 and Final = 9, with the numbers written out explicitly. The comment above it explains why: Final sits at 9, not 2. The point enum has Open and Closed with no explicit values. Its values are probably persisted as numbers, so I must not disturb the existing ones. I add Normal = 2 and Copied = 3 after Final, each with an explicit number and a Description. That way the source order does not matter, and no existing stored value changes meaning. I give Copied a short comment explaining that it marks the copy left behind after a move.

For points, I append the intradepartmental member after Closed with the description "Intradepartmental point". Open and Closed keep their implicit ordinals. The member's long name is unclear, but users see the description, not the name. Callers that check for a finalized item compare against AgendaItemMode.Final. Before relying on 2 and 3, I still need to confirm that no existing rows already hold those values. A test should pin the numeric values of all modes and check that each description resolves.